The Yao boss fight has weak spots when a level is set up a little differently. If an arena has no "BossCombatAudio" object, the boss's death throws, and the battle-end event never switches on. An arena with no minion spawn points should not leave the boss stuck in its summon. The boss tests also never check that the final arrow drops the sphere shield. The fight should end cleanly without music, a summon with nothing to spawn should go back to hovering, and tests should hold all three behaviours in place.

EBYS_Death plays its death sounds and then calls StartCoroutine on combatAudio.EndCombatAudio() with no check. combatAudio stays null when no "BossCombatAudio" object exists, so that call throws. The throw also skips the next step, which activates bossBattleEndEvent. The ending therefore depends on a music object that has nothing to do with it. I'll guard the call with if(combatAudio), the same way bossBattleEndEvent is already guarded. I could make the scene always include the audio object instead, but that leaves the death state fragile and only hides the problem in one level.

To cover this, StartFight gets an optional music flag. When it is false, the test deactivates "BossCombatAudio" right after booting Level_2, before the first frames run. The death state's lookup, which probably happens at start, should then find nothing. The new test forces ES_Death, waits for that state, and asserts that "BossBattleEnd" exists. The default stays true, so every existing caller still runs with music.

For the summon, I clear spawnPointList_ on EBYS_SpawnMinion once the boss first reaches ES_Hover. Then I force ES_SpawnMinion and require the boss to get back to ES_Hover within 600 frames. I still need to check what the summon does today with an empty list, whether it fails on indexing or waits forever for minions that never come. Whatever the cause, the test only pins down that the boss reaches ES_SpawnMinion and then leaves it for hover. In the existing phase-3 test I'll also assert that the shield is down right after the last OnCollisionEnter, before the flinch and death. That way a hit that counts without lowering the shield gets caught. Separately, EBYS_Idle should return after switching to ES_FlinchPhase2, so the move or attack chosen later in that update can't override the flinch.